A handful of private helper methods near the end of this portal controller each store a business-layer result in a throwaway local variable and then return it on the next line. This adds noise with no benefit. Tidy these helpers so they return the result directly, keeping their behaviour exactly the same.

The four private helpers ConsultaModOperacao, ConsultaModOperacaoPorId, BuscarCaracteristica and BuscarCalculadosPorId each create a business object. That is ModOperacaoNegocio or DadosRecCalculadoBaixadosNegocio. Each one calls a single method on it (Listar, ListarPorId or ConsultaCaracteristicasDocumentosBaixados), puts the result in a local named mod, resultado or calculado, and returns that local straight away. The local is never read for anything else, so it does nothing and just makes the methods longer.

I will collapse each body into one return statement that makes the same call. I could also turn them into expression-bodied members, but I am keeping block bodies so they match the rest of the controller. Signatures, return types, the arguments passed and the existing comments all stay as they are, so callers need no changes. This is purely a refactor, so no new test is needed. The existing behaviour and the build should stay unchanged, and a quick check that the controller compiles is enough.